When loading begins and the fill is zero, the progress label shows only "%" with no number, which looks broken. At zero it should read "0%", and other values should still show as whole percentages.

Right now progressValue.text is built by formatting progressFiller.fillAmount * 100 with the custom numeric format "###". In .NET custom formats, "#" is an optional digit placeholder. With only "#" placeholders, a value that rounds to zero prints no digits at all. So at the very start of loading, or any time the clamped fill is 0, the label reads a bare "%". The comment above the call already admits this behaviour.

The smallest fix is to make the last digit required: "##0" still prints 25 or 100 as it did before, but always prints at least one digit, so zero becomes "0". I'd rather change the format than add a special case for zero, since the format handles rounding as well. A fill small enough to round to 0 now shows "0%" too. Fractional values are still rounded to whole numbers, with no decimals.

The outdated comment needs updating. A test should check that fills of 0, 0.375 and 1 give "0%", "38%" and "100%". The middle value is worth confirming, because it depends on how .NET rounds a midpoint under custom formats.